When older projects are migrated, the deceleration unit on motion settings always ends up matching the acceleration unit, even when the saved project had a different deceleration unit. Migration should keep the deceleration unit that was actually stored, so users don't silently lose their unit choice.

In the deserialization constructor of the V2025_08 migration object, every unit field is read from the SerializationInfo under its own key except DecelerationUnit. That field is read from the "AccelerationUnit" entry. So any project whose stored deceleration unit differs from its acceleration unit has it overwritten on load. The V2022_07 migration object has the same mistake through nameof(AccelerationUnit), and the S2234 pragma around that line probably hid the analyzer warning that would have flagged it. Both need fixing. I'll switch each read to the "DecelerationUnit" key. In V2022_07 I'll keep the nameof form so it matches the lines around it.

One thing needs checking: that the matching serialization side actually writes a "DecelerationUnit" entry for both versions. If it doesn't, GetValue will throw on load. With the key fixed, the S2234 suppression in V2022_07 may no longer be needed. A test should serialize a V2022_07 and a V2025_08 object whose acceleration and deceleration units differ. It should then deserialize them and assert that each unit keeps its own value.